The test comments open with labels such as "Job 10:", and a few cross-reference other tests as "job 11". These labels are not part of the code and tell a new reader nothing. Each comment should just describe the scenario its test covers, so it reads on its own.

Each [Fact] in these tests has a comment that opens with a "Job N:" prefix, for example Create_account_with_referral_code_logs_in_to_home, Activate_account_with_the_sms_code_opens_home and Recover_password_with_the_code_sets_the_new_password. The numbers are not explained anywhere in the tests, and the method names already identify each scenario. My fix is to drop the prefix and capitalise the first word of what remains, leaving the scenario text untouched. I considered turning the numbers into trait attributes, but that would keep a numbering that nothing in the code relies on.

The same prefix appears in the sibling test files covering login, social sign-up, cards and favores, so I clean those in the same pass. Some of those comments are trickier. "Jobs 8 and 9" and "Job 3, retry" become "Apple with…" and "Retry:". The login comment mentions "(job 11)" in its second sentence, so I reword it to say only that another account was activated with its phone. Only comments change, so test behaviour stays the same and no new test is needed.